Saving a file list or web list under a ".skv" name should produce the same output as the CSV export. Today a separate SKV path does that work. Both save routes need to keep giving ".skv" files without that separate path, so the export options stay consistent.

In the two save handlers, one for the file list and one for the web list, the code branches on the chosen file name's extension. For ".skv" it calls SkvGenerator.generateFileSkv or SkvGenerator.generateWebSkv. I want ".skv" saves to go through the CSV generator instead: CsvGenerator.generateFileCsv with fileList, and CsvGenerator.generateWebCsv with webList. Routing both to the generator that already exists means I don't need a new branch or a new helper. The other extension branches, such as ".xml", stay as they are.

The EndsWith check is case-sensitive, so ".SKV" still won't match this branch. I'm not changing that here. SkvGenerator probably has callers elsewhere, and those still need a look before it could be dropped. A test should save both lists to a ".skv" name, confirm the file is written, and confirm the content matches the CSV output for the same list.